The dongle exchange runs as a chain of steps (A3, then A4, then A5) on the same serial object. Each step hooks its own result handler but never unhooks the previous one. Stale handlers stay attached, so a later result can be handled by an earlier step's logic. Handlers also stay attached after the window exits. The goal is that only the current step reacts to each result, and nothing reacts once the flow ends.

Right now, each time DongleTrans succeeds, the next handler (Event_Dongle_CMD_A4, then Event_Dongle_CMD_A5) is added to spec.Event_dongle_result and StartTimer restarts the timeout. The earlier handler is never removed. So when the A4 result arrives, Event_Dongle_CMD_A3 probably fires again alongside the A4 handler. When the A5 result arrives, A3 and A4 may both run too. Exit calls StopTimer and stores the result code but leaves all subscriptions in place. The serial object can then keep calling back into a closed form, and these leftovers may pile up if the object is reused.

I will unsubscribe the previous step's handler right before subscribing the next one, so each step keeps exactly one handler. In Exit, I will remove all three handlers from m_cls_IC_Serial after a null check. Removing a delegate that was never added does nothing, so Exit is fine however far the flow got. A test should run the full chain and check that each result triggers only its own step's handler. It should also check that a result raised after Exit triggers nothing.